In XteeTypesAssembliesCollection, the constructor's local variable and the parameters of IndexOf and Add are named "url", but they hold type-assembly configuration elements, not URLs. The misleading name confuses readers and IntelliSense users. Rename them to describe what they actually hold, with no behaviour change.

The collection holds XteeTypeAssemblyConfigElement items. The constructor creates one via CreateNewElement, casts it and adds it, so Count starts at 1. IndexOf and Add simply forward to BaseIndexOf and BaseAdd. In all three places the variable is called "url". That name is unclear here: nothing in these members deals with addresses, and it wrongly suggests the element is a URL. I'll rename all three to "element" to match the type. Nothing else needs renaming, and I'm not touching BaseIndexOf/BaseAdd or the constructor's seeding of the initial element.

The constructor local is private. The parameter names of the two public methods are visible to callers, though. A caller using named arguments such as Add(url: ...) would break at compile time, so I should search the solution for that. It's probably rare. Positional calls are unaffected, so no tests need to change. The existing behaviour, including the collection starting with one element, should stay covered as it is now.